In several data classes, local variables have terse or unclear names such as `t`, `temp`, `tList`, `db_I`, `Eustus` and `BiblePath1`. Readers have to trace each one to learn what it holds. They should get descriptive names that say what they contain, with no change in behaviour.

In `SaveCommand`, a list called `t` collects the SQL statements. When `isNew` is set, it gets two INSERT OR REPLACE statements, one for each direction of the antonym pair, and the method returns that list. The name `t` says nothing about its contents. I'll rename it `theCommands` so the method reads as building and returning commands. I won't introduce a field or restructure anything, because this is only a readability pass. The same pass also renames `db_I`, `temp`/`tList`, `Eustus`, and the `...Path1` locals in the other classes.

Every use of the old name must change, including the two `Add` calls and the `return`. A missed reference would fail to compile rather than misbehave. The TrimEnd, the quote doubling, the column order and the empty list for non-new entries all stay exactly as they are. Any existing test of `SaveCommand` output should still pass unchanged: two statements when new, none otherwise.